In the batch processing code that creates a document operation, the call to newDocOpMethod stores its query and result in the variables cq0 and cres0. These names are cryptic and make the following SignDate update hard to follow. Give them descriptive names and leave the behaviour exactly as it is.

Right now the code builds a CallQuery from newDocOpMethod and docOpNames, then runs it through dm.CallMethod as this.User. It logs the ReturnValue and uses that same value as the key in the WriteQuery on docOpEntity. That WriteQuery sets SignDate, because newDocumentOperation does not take it. The names cq0 and cres0 suggest a numbered series of calls that isn't there. They also hide that the ReturnValue is the key of the new row, and the SignDate update depends on exactly that. I will rename them to callQuery and callResult and change every place they are used: the CallMethod argument, the debug log and the key constraint in q1.

I am not renaming q1. The update logic and the Russian log text stay as they are. I am not extracting a helper either, because this is a readability pass only.

The risk is a name clash. I still need to check that callQuery and callResult are not already declared in the enclosing method. Otherwise the code will fail to compile or shadow an existing variable. Behaviour should not change. Any existing test that checks the created operation gets its SignDate should still pass as it is.